The scripts still carry leftovers from an old scripting style: empty `Main` methods that nothing calls, a password mask char taken by indexing a one-character string, and extra casts and concatenations. They should be idiomatic C# with the same behaviour, so the code is easier to read and maintain.

In this score-submission script, `OnGUI` draws the score field with `GUI.PasswordField` and gets its mask character by writing `"*"[0]`. That indexes into a string just to get a char. A char literal `'*'` gives the same mask with no string lookup, and it says plainly what is meant. The class also ends with an empty public virtual `Main()` that nothing in this file calls. Unity does not treat that name as a message, so it probably has no callers anywhere. The same empty method sits in the other behaviours being tidied, so I'm removing it from all of them in one go rather than one file at a time. That keeps the classes consistent.

Neither edit should change behaviour. The field still masks with an asterisk, and the 25-character limit stays as it is. Before I drop `Main`, I still need to search the project for any subclass override or reflective call that uses it. A test only has to confirm that typed score input is masked with `*` and that Submit still starts the coroutine with the entered values.